When the new-rating wizard is finished or cancelled from the page for the specific data, the main window (and probably the first wizard page) stays disabled, as if a modal dialog were still open. Going Fertig or Abbrechen from either page should close the wizard cleanly and give control back. Going back a page should still work, and entered values should still survive for the next opening.

Both wizard pages are shared instances that the button handlers only hide, and they are probably opened with ShowDialog, the second one from the first. Hiding a modal form evidently does not reliably end its ShowDialog here. It may be Mono-specific. So the windows that ShowDialog disabled stay disabled. In Form_SpezDaten, Btn_Fertig and Btn_Abbrechen hide only myForm_SpezDaten, and nothing ends the dialog of myFormAllgemeine_Daten underneath it. Close would end the dialogs too, but the pages are deliberately kept alive so their values remain. Setting DialogResult ends a modal loop without disposing anything, so I set it and keep the Hide calls and the ratingErstellen handling as they are.

Fertig sets OK on both myForm_SpezDaten and myFormAllgemeine_Daten. Abbrechen sets Cancel on both. Zurueck is different. Only the second page's dialog should end, with Retry, and the first page is shown again, so its dialog is left untouched. The first page's own Fertig and Abbrechen need the same OK and Cancel treatment on myFormAllgemeine_Daten. A test should check that the main window is usable after Fertig and after Abbrechen from either page, with ratingErstellen True and False respectively. It should also check that Zurueck returns to the first page with its values intact.